Pressing Escape during an extraction does stop it and logs "Process aborted by user...", but afterwards the tab control stays disabled. The user cannot start another extraction without restarting the tool. After an abort the tabs should be usable again, no partial CSV should be left behind, and a fresh extraction should run normally. A test should cover this.

In the abort branch, when `_okEscPressed` is set, the code sets the status label, writes "Process aborted by user..." to the log and calls `CloseFiles()`. Between setting the status label and writing the log, it sets `Enabled = true` on the form. The extraction probably disables `tabControl1` at the start, not the form, so re-enabling the form leaves the tabs greyed out. The fix is to re-enable `tabControl1` in that branch. I could re-enable both the form and the tabs, but that would hide which control was actually disabled. I should still check that the normal completion path re-enables the same control.

The test opens a 3x3 grid with one station and uses a 1 ms WinForms timer to send Escape through the protected `OnKeyDown`, called by reflection, while `Extract` runs. The tick only fires if the extraction pumps messages, which it probably does, since Escape handling already relies on that. The test should check that the log ends with the abort message, that `grid.dfs2_1.csv` does not exist, and that `tabControl1` is enabled. Running `Extract` again should then produce the CSV, which proves the form is usable. Timing is the fragile part: if the extraction finishes before the tick, the test fails, so it needs watching for flakiness.